The save routine for a new examinee is hard to read. The record being built is held in a local named `OBJ`, which says nothing about what it is and looks like a type or constant. A few expressions around it also carry clutter: extra parentheses in the digit-span age-range lookups, a `ToString()` on a value that is already a string, and a fully qualified path to the settings object. I want this code tidied so it reads plainly. Saved records, their JSON format and every computed score must stay exactly as they are today.

The save handler builds an `examined` instance in a local called `OBJ`. It fills in the name, the birth and exam dates and the age fields. The day part of the age borrows 30 days when the exam day is earlier than the birth day. The handler then appends the old subtest values to `marks2` and `marks4`, parses the text boxes into `marks`, adds the four weighted marks and their sum to `totalmarks`, and copies `marks3` across. Finally it serializes the whole object into the "examined" setting under a numeric ID. None of that logic is wrong. The problem is that `OBJ` is a poor name, and it appears nearly a hundred times, so every line of this long method says less than it could. I'll rename it to `examinee`. That matches the domain and the existing `examined_*` property names without clashing with the class name `examined`.

Renaming a local is purely lexical. The one place where it could matter is serialization, and `JsonConvert.SerializeObject` takes its member names from the properties of `examined`, not from the variable's name. So the stored JSON keeps the same shape. Readers that parse each record a second time, as the comment there describes, are unaffected. I'm renaming rather than restructuring the repeated try/catch blocks into loops. A loop would read better, but it would change the ordering guarantees the comments rely on: `marks2` must capture the values before they are reassigned, and `marks` has fixed index positions. That is a larger, riskier change than this cleanup calls for.

In the digit-span lookup for tags t1, t2 and t3, the condition is written `((int)(x["ageto"])) >= agefrom`. A cast binds tighter than a comparison, so `(int)x["ageto"] >= agefrom` means the same thing and now matches how `agefrom` is already written in the same clause. The row selection and the `ToList()[0]` behaviour stay unchanged.

The settings access uses `global::Dalmetra.Properties.Settings.Default`. Since this code lives in `namespace Dalmetra`, plain `Properties.Settings.Default` should resolve to the same class. That holds only if nothing else named `Properties` is in scope here, such as a member or a nested type, and I still need to check for that before simplifying.

The `marks3` copy calls `mark.ToString()` on a string loop variable. Passing `mark` directly is equivalent for any non-null value. There is one edge case. If `marks3` can ever hold a null, the old call throws `NullReferenceException`. The surrounding catch swallows it, which stops the copy partway through. With the new form the null is simply added and the copy continues. I need to look at how `marks3` is populated. If it really can contain nulls, that difference in the saved record has to be accepted knowingly.

Nothing outside this method refers to the local, so no other code has to change. A useful test saves an examinee with a fixed set of inputs and compares the stored JSON with what the current code produces. It should cover these points:

- `marks2` and `marks4` hold the pre-parse values.
- `marks` has empty strings in the slots whose text boxes are blank or non-numeric.
- `totalmarks` ends with the sum of the four weighted marks.
- The 30-day borrow gives 15 for exam day 5 and birth day 20.

A further test can drive the t1, t2 and t3 lookups with ages exactly on the `agefrom` and `ageto` bounds, to confirm the inclusive range is unchanged.